In the property condition layout's stacked mode, each dropdown is placed below the previous one but is also pushed further right, so the column forms a staircase. All four dropdowns (category, property, operation, value) should line up at the left padding, one per row.

In this branch, RefreshChildSizeAndPos returns an updated posX. It is probably the previous X plus the child's width and horizontal spacing, which suits laying children out side by side. The stacked branch moves posY down after each of the first three dropdowns by its Height plus spacing.y, but it passes the returned posX straight to the next child. So each row starts where the last one ended horizontally, and the dropdowns drift rightward down the column.

The simplest fix is to reset posX to padding.left each time I step down a row. The alternative is to ignore the return value, or to change RefreshChildSizeAndPos so it does not advance X. That would likely break the horizontal layout path, which probably relies on the returned advance. After the last dropdown no reset is needed, since nothing follows. A test should check that all four dropdowns share the same left X, equal to padding.left, when stacked.